Several MonoBehaviour scripts, including boostObject, move transforms in a clumsy way. They build throwaway temporary vectors per axis and assign transform.position over and over within one frame. The movement code should be rewritten to read and write the position once per update, with identical gameplay behaviour, so it is easier to read and avoids needless transform writes.

In boostObject, the rising branch (taken while y is below 2) computes a new y, copies transform.position into tempVec3, sets y and writes it back. The branch that runs while x is below -466 is worse. It writes position once to set z to -3, then reads it again and writes a second time to advance x by Time.deltaTime * 75. The else branch does the same for z = 0 before it re-enables PlatformerController and destroys the object. The fix is to read transform.position into a local pos once, change the components in place and assign once. The results stay the same. The z and x updates are independent, so merging them changes nothing.

The same cleanup applies to Up_n_Down and follow_character_particles, and to a few redundant declarations in Checkpoint and PlatformerController. Any test should check that the positions after each frame, the thresholds and the destroy/enable order are unchanged.